The device settings dialog no longer builds. The settings, device entry and connection editor types it relies on now expose different member names, and the dialog still calls the old ones. The validation event arguments class also lacks the accessors its own constructor and its handlers depend on, so handlers cannot read the entry or refuse it with a reason. I want the dialog to compile and behave exactly as before. That covers advanced address settings, connection-based and tree-based entries, and validation that can reject an entry with a message. It matters because the dialog is how devices get added.

Today the dialog builds its result through descriptive setters. It calls UseCustomSetting, SetIPAddress, SetRetryCount and SetTimeout on AddressSettings. It calls SetConnectionDisplayName, SetConnectionProperties, SetDeviceId, SetDeviceName, SetDeviceModel, SetSerialNumber and SetAdvancedProperties on DeviceEntry. It calls SaveConfigData on the ConnectionEditor in the configuration panel. Those members no longer exist under those names, so every call site breaks. The types now offer short overloaded members whose names are unclear: cbv and cbw on AddressSettings, and dcm through dcq on DeviceEntry. The editor now exposes GetConnectionProperties. I have to map each old call to the right new member, and the overloads make that easy to get wrong.

AddressSettings is the tricky case. cbv takes a bool for the custom-setting flag, a string for the IP address and an int for the timeout. The retry count goes through cbw. Retry and timeout are both ints, so overload resolution cannot tell them apart. If I put both through cbv, it would compile silently and drop the retry count into the timeout. I'll keep the existing decimal-to-int casts from the spin editors as they are, so truncation toward zero doesn't change. The ternary on the IP text still yields a string, so it binds to the string overload.

DeviceEntry has the same shape. dcm takes a string for the display name, a ConnectionProperties for the connection, and the advanced AddressSettings. dcn, dco, dcp and dcq take the device id, model, name and serial. In the tree path the device name is passed twice, once to dcm as display name and once to dcp as device name. The comment already says it serves both roles, so that stays. A bare null passed to dcm would be ambiguous, but every call here passes a typed value, so none of the calls should be ambiguous. It is still worth checking against the current DeviceEntry signatures that DeviceId binds to dcn's actual parameter type.

The validation event arguments class is the second gap. Its constructor already calls SetEntry, and OnValidating reads the error state and turns it into an exception. But the class has no accessors. I'll add a private SetEntry, a getter for the entry, a bool error flag with HasError, and an error message with GetErrorMessage. The error and message setters and the entry getter follow the same short overload naming, erc, distinguished by argument type. I need to confirm that _entry, _error and _errorMessage are declared in the class. A plain field setter is simpler than properties here, and it matches how the rest of these types are now shaped.

I'm not redesigning anything, since the goal is behaviour parity. The catch blocks that fall back from the connection editor to the device tree stay as they are. So does the empty display text for non-SNMP properties, and so does keeping the accepted entry after OnValidating. Other callers of these renamed members probably need the same treatment. MainForm5 is already being moved to the new metric, sample and renderer APIs, and I should search the project for any remaining old names.

A test should check that an advanced-settings round trip puts the retry count and the timeout into distinct fields, and that an invalid IP is stored as empty. It should check that a tree selection fills id, name, model, serial and display name. It should also check that a handler which sets the error flag and message causes validation to throw, while one that doesn't lets the entry be kept.